The profile jobs are covered end to end, but the engineering rules underneath them are not pinned down anywhere. These are where air valves and drains go along a pipe profile, how profile vertices are classified, and how an air valve is sized from the catalogue. A regression in any of these would only show up indirectly, if at all. I want focused tests that state each rule with small, hand-checkable numbers. A future change to valve placement, vertex typing or valve sizing should then fail loudly and point at the rule it broke.

The existing tests in ProfileJobsTests drive the form through its tabs and check that jobs finish. They do not assert the decisions that cPerfilesL and cVentosas make. I want three small tests, each isolating one rule. I'll put them under a short comment header at the end of the class so they read as the foundation the job tests rest on.

The first rule is valve and drain placement from slope breaks, in UbicaDesaguesVentosas2. I can exercise it without the form. I build a cPerfilesL on a cProjecte for "R1", set dAngVentosas to 5, and feed lTuberiaAV directly as seven vertices 10 m apart. The normalized polyline probably needs to be built from those vertices with GetPolylinePerfilFromPoints on the Z property, so I set oBaseTuberiaPolylineNormalizada the same way. I choose the elevations so every case appears once. The grade goes from 0.3 to 0.05 at pk 10, which is about 16.7° down to 2.9°. That is a flattening past 5°, so it should give a valve. The grade stays equal at 20, so nothing happens there. The grade changes sign at 30, a summit, which gives a valve. At 40 the fall goes from steeper to gentler, -0.1 to -0.05, and I expect nothing. At 50 there is a sag, which gives a drain. So the assertions are valves at exactly 10 and 30 and a drain at exactly 50. Placing a valve at 40 would be the mistake of treating a change of fall like a change of climb.

The second rule is vertex classification when a profile is read back from the feature. This needs real geometry, so I reuse the TestHost with Sample and Terreno and open the form. I press cmdOK on TabPage7 inside a Dialogs scope to get the profile generated, then call GetPerfilTuberiaFromFeature("1", "R1", True) on a fresh cPerfilesL. I don't know the exact shape of the sample terrain, so I assert only what must hold for any non-flat profile. The highest vertex is Máximo_Local, the lowest is Minimo_Local, and the first vertex stays SinClasificar. An endpoint has no neighbour on one side, so it should never be typed as an extremum. The form is closed in a Finally so a failed assertion doesn't leak it.

The third rule is air-valve sizing in CalculaQAduccion. I construct the arc, the pipe table and a catalogue by hand. The arc is PE200 with a 176 mm bore, the pipe table gives it C_HW 140, and the valve has grades 0.1 and -0.2. The steeper magnitude, 0.2, should govern. The flow is 0.133576·√(S·D⁵)·1.4·60 with D in inches, which is about 634 m³/h. The bore is under 200 mm, so I expect no reduction. I assert Qm3h against that expression to six decimals rather than a rounded literal, so the formula itself is the specification.

The catalogue is built so the selection logic has to make a real choice. V50 covers up to 100 and V80 covers 100 to 200, both type "V", so neither holds 634 alone. A1 is type "A" and covers up to 500. A1 with V50 reaches only 600, short of the flow, while A1 with V80 reaches 700 and covers it. The expected lSelVentosas is therefore V80 then A1, in that order. If the order turns out to differ I'll need to check how the list is assembled before deciding which is right. The two extra arguments, 200 and 0.5, are probably the diameter threshold and a reduction factor. 200 matches the "under 200 mm" case, but I should confirm their meaning in the method signature.

No production code needs to change for these tests unless one fails. Their value is that each pins a single rule with numbers I can verify by hand.